The Language hook declarations under `On.RoR2` take the console argument bundle as a bare `ConCommandArgs`. This affects the four console-command pairs: `CCLanguageDebugStringsToggle`, `CCLanguageDummyStringsToggle`, `CCLanguageDumpToJson` and `CCLanguageReload`. Inside the `On.RoR2` namespace, such a bare game type name can resolve to a different type or fail to resolve at all. That would stop the hook assembly from building or leave it with the wrong signatures. These hook signatures should name the game's own `RoR2.ConCommandArgs` without ambiguity, so that mods hooking these commands get delegates that match the real methods.

These delegates live in `namespace On.RoR2`. Within that namespace, `On.RoR2.X` wrapper classes share names with the game types they wrap. Other declarations in this file already spell out the game types. The doc comment says the return type is the game's Language class "written with global::" for this reason. The `orig_`/`hook_` pairs for the four `CCLanguage*` commands still use a bare `ConCommandArgs`.

Lookup starts from the enclosing `On.RoR2` scope. If that scope holds or comes to hold a same-named type, the bare name binds to it and not to `RoR2.ConCommandArgs`. I have not confirmed whether a `ConCommandArgs` wrapper exists. Either way the bare name is fragile, and it should be made unambiguous.

I will write `global::RoR2.ConCommandArgs` in both delegates of each pair. It has to be both: `hook_` passes the same argument through to `orig_`, and the two must agree. I prefer this over adding a `using` alias. An alias would still leave the name open to the namespace lookup, and it would break with the `global::` style used elsewhere in this file. The `EditorBrowsable(Never)` attributes and the parameter name `args` stay as they are.

The same bare-name problem appears in other hook files. The chat hooks use bare `CharacterBody`, `NetworkUser` and `ConCommandArgs` in `AddPickupMessage`, `CCSay` and the player connect/disconnect messages, and those are being qualified alongside this. Some wrapper classes, such as `SceneInfo` and `ScavBackpackBehavior`, are also becoming `partial` and losing their inline delegates. That suggests the declarations are spread over more than one file, which is why the references have to resolve the same way wherever they sit.

A check should compile the hook assembly. It should then assert by reflection that each `CCLanguage*` `orig_`/`hook_` delegate's `args` parameter is exactly `RoR2.ConCommandArgs`. It should also assert that the `hook_` parameter list is the `orig_` delegate followed by the `orig_` parameters.